The depth plot never shows the air band. Whatever the wellhead type, the region above sea level (subsea wells) or above ground surface (surface wells) stays unshaded. Users should see air shaded above those levels, so the plot shows clearly where the ground or water begins.

At present the band-update code reads minYValue and maxYValue from the left axis. It then switches on wellHeadType. For Subsea it turns _bandWater on from meanSeaLevel down to seaBedLevel. For Surface it turns _bandSoil on starting at surfaceLevel. In both cases it sets _bandAir.Active to false. Any other wellhead type leaves the bands as they were, so air is never drawn. The existing comment says the same thing, so it has to change along with the behaviour.

I'll switch _bandAir on in both branches and start it at minYValue, the top of the left axis, the same way the other bands take explicit bounds. For Subsea it ends at meanSeaLevel, so it meets the water band exactly. For Surface it ends at surfaceLevel, meeting the soil band. Starting at minYValue rather than some fixed offset lets it follow the current axis range. I need to check whether this code runs again when the axis rescales. If it doesn't, the band top could go stale. A test should check, for each type, that the air band is active and that its Start and End equal minYValue and the sea or surface level. It should also check that other wellhead types leave the bands unchanged.